The crash handler writes a hard-coded "2.7.0" into errors.log, next to every exception. The same literal is also used in the status bar, the About box, the update dialog and the heartbeat. Each release risks a wrong version in error reports. The log should record the version actually running.

In Program's global exception handler, the entry appended to errors.log carries a timestamp, then "v2.7.0", then the exception text. That version is typed in by hand. UpdateService already has a VersionLocale constant, currently private, holding the same "2.7.0" that it compares against update info. So the log, the status bar label in FrmMain, the About text, the "à jour" message, FrmUpdate's subtitle and HeartbeatService's "version" field all duplicate it. Once someone bumps one spot and forgets another, support gets misleading logs.

I'll widen VersionLocale to internal and interpolate it everywhere instead of adding a second constant or reading assembly metadata. Reading metadata would bring its own format questions, while the update check already depends on this string. The handler's try/catch still covers a failed write. A test or review step should confirm the log line reads "v" plus whatever VersionLocale holds, and that no literal "2.7.0" is left elsewhere.